Two comments in the chat view code point to "line 87" for the message-trimming logic. Line numbers drift whenever the file is edited, so the pointer can already be wrong. The comments should name the trimming code itself so readers can find it.

The comment above the MaxMsgCount calculation says that on non-Android platforms MaxMsgCount stays 0 and "line 87 then never trims." The admin-chat trimming block, which computes iToRemove from screen height and AdminChatListView.RowHeight, also says it works "like line 87." Line 87 is probably the trimming in the ChatBox_ChatMsgUpdate handler. A hard-coded line number goes stale as soon as anything above it moves, and these references are already hard to trust.

I'll replace both mentions of "line 87" with the name ChatBox_ChatMsgUpdate. A method name survives edits and can be searched for. I still need to check that ChatBox_ChatMsgUpdate really is where MaxMsgCount is compared against the message count and that it removes at most one message per call, because the second comment now makes that claim by name. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down.